On the admin list page, the add, delete and Excel-export toolbar links currently do nothing. Clicking them posts back, but no redirect to the add page, no deletion and no export follows. These actions need to work again. Separately, the page's change-approval step, which logs a detail record after submission, has to build against the reorganised business-layer service classes.

The toolbar click handler takes the clicked LinkButton's ID, lowercases it, and switches on the literals "add", "edit", "delete" and "excel". The links seem to have IDs with an "lnkb" prefix, so each click falls through to the default branch. None of the sAddUrl redirect, UsDeleteList or UsExcelDataTable ever runs. I could rename the controls in the markup instead. But the "lnkb" prefix is probably the naming used on the page, so I will change the case labels to "lnkbadd", "lnkbedit", "lnkbdelete" and "lnkbexcel". The comparison stays case-insensitive because ToLower is still applied. "lnkbedit" keeps an empty body as before. I should check the markup to confirm the exact IDs.

The approval-detail write casts _BLL to Us.BLL.Extend.BaseService before calling res.AddByEntity. The new Extend services derive from a plain BaseService, which probably lives in Us.BLL, so the cast has to point at Us.BLL.BaseService. A test should click each link and confirm the redirect, delete and export. It should also confirm that submitting an approval still inserts the detail row with the sFShow text.